Resolving a table with expressions gives wrong output in several ways. A cell whose CellStyle holds expressions but that has no Style keeps those expressions unresolved. When a cell group's ranges are combined, two ranges of the same width or height are joined even when they are not aligned, so the merged area covers the wrong cells. Once one range is joined, the group's remaining ranges are dropped. The result table should also start with no elements of its own, because the resolver writes them. Resolved tables should match what the template describes.

In the per-cell copy, the guard before resolving `cell.CellStyle` checks `cell.HasStyle`. That is the wrong flag. A cell with only a CellStyle never gets its expressions resolved. A cell with a Style but no CellStyle reads `CellStyle` when it should not, which may create an empty style. The guard should check `HasCellStyle`, the same way the line above pairs `HasStyle` with `Style`.

The range compaction for groups has two faults. It treats a range as vertically adjacent when the widths match and Y meets Bottom, but it never checks that X matches. Two equal-width ranges in different columns get fused into a rectangle that spans cells outside both. The horizontal case has the same fault with Height and Y. I'll require the matching edge coordinate in each case. The second fault is what happens after a merge: `rangeCompacted` triggers `break`, which leaves the loop over the source ranges. Every later range in the group is lost. The code only needs to skip adding a new slot, so `continue` is the right move. Checking that the merged range can't then match an already-merged neighbour wrongly is not worth it now.

For the result table, the comment says it should get settings and styles but no elements. The current `AssignFrom` call passes one fewer flag than the overload with the extra element-copy option. I still need to confirm in its signature what that last parameter controls and that `false` keeps it from copying elements the resolver writes anyway.

Tests should cover:
- a CellStyle-only expression getting resolved;
- equal-width ranges with different X staying separate;
- a group of three ranges where the first two merge and the third survives.